Minimizing the delivery challan or proforma invoice screen inside the main window leaves it with the full sizable border. It should take the slimmer tool-window border while minimized and get the normal sizable border back when restored, the same way on every screen.

The common module holds shared helpers that screens call, but nothing there handles the border when a window's state changes. So each screen would have to repeat the same If on WindowState in its SizeChanged handler. I'd rather have one shared routine that takes the form: Minimized sets FormBorderStyle to SizableToolWindow, Normal sets it to Sizable. Then FormDeliveryChellan and FormProformaInvoice each just pass Me from SizeChanged. I leave Maximized alone on purpose, since a maximized MDI child keeps whatever border it had.

One edge case is that changing FormBorderStyle can itself resize the form and fire SizeChanged again. Because the routine only acts on the current WindowState and sets the same value each time, that re-entry should settle rather than loop. A test should minimize and restore a screen and check the border each time. It should also check that a maximized window's border is untouched.